Lessons have no end-to-end play tests. Nothing checks a whole lesson from choosing a subject, through a restart while it runs, to collecting the coins. Nothing checks what a tapped or missed pupil gains or loses either. There is also a real gap: when the game reopens mid-lesson, the classroom background is not set up again, so it may not match the chosen subject. Resuming should look and behave like the lesson that was left, and tests should pin this down.

The test helper already drives the game the way a player does: it starts a new game, clicks named buttons, runs frames, reloads scenes and reads labels and sprites. Lessons need a few more moves. A player starts one with the lesson button, then a subject button named "Btn" plus its number, then BtnOk, so I want a single call that does those three clicks. To simulate time passing while the game is closed, I shift the saved clock back. The lesson keeps jyugyouStartTime and chkNowTime0 to chkNowTime14 in PlayerPrefs as tick strings, so I subtract seconds times 10,000,000 from all sixteen. I pick this over waiting through real frames because it is fast and exercises the real offline catch-up on load. The keys must already exist, otherwise long.Parse fails, so this only makes sense after a lesson has started. I also need to count live objects by name, such as coins, and to read the "Ugoki" Animator parameter of a pupil. That pupil's model child is named S1_ for subjects 2 and 3, K1_ otherwise, followed by the type from SeitoKihon[pupil, 0] minus one and "(Clone)".

In JyugyouManager, the resume branch re-enables movement and buttons and places the teacher, but it never initialises the classroom background. I am adding the _kyoshituHaikei.Syoki() call there. The tests should pin several things. The background should still be Hai2 after a restart. At least ten pupils should act during 35 offline seconds. After 100 seconds the lesson should end with 15 coins. Collecting them should give 150 money.